When the card server refuses a sale or return, the processor hands back an ordinary result with Isvalidation false and Result "DECLINED", unlike other refusals. A refusal should be reported the same way as a failed request: nothing charged, Isvalidation set, and the server's own message carried in Result, so the payment screen tells the cashier why.

Right now the sale/return path sends the request, returns Unreachable when there is no answer, and otherwise returns NewResult(request, answer) unchanged. A decline therefore looks like a normal server reply, with Isvalidation false and Result holding the server's status word. Callers probably check Isvalidation to decide whether to show a message and stop. So a declined card is not reported the way a rejected or unreachable request is, and the screen does not give the cashier the reason. The cleanest fix is in the processor. After building the result, if Result is not "CAPTURED", I set Isvalidation to true and set Result to the answer's "message" value. Every caller then gets one contract for free, and I avoid teaching each caller to compare Result against "CAPTURED". Void and other operations keep their own status words, so this applies only to sale and return. I also need to update the ProcessResult summary to say that a server refusal of a sale or return now counts as a validation result.

The processor test should pin down three things. A declined sale comes back with Isvalidation true and Result "Declined", the test server's message. An approved charge still goes through as before. The following sale, once the one approval is used, is declined again with the same message. In the payment-screen tests, the declined swipe should raise exactly one "DECLINED" dialog and leave the payment unmade. A card refund that the server declines should also show "DECLINED" before a cash refund finishes the return. Whether the uppercase text comes from the screen or from the test server still needs a look.